Opening "WndStage" through WndUtil.OpenWnd does nothing visible today. It resets the window's singleton but never builds or shows the stage map, so the map and its nodes can't be reached by that route. It should open like the other windows do.

Right now the WndStage branch of OpenWnd only sets BaseWndSingleton<WndStage, WndStageMono>.Instance to null. Its own comment says the same. That leaves mono null, so the parenting step after the branch is skipped and nothing ever appears. The stage map needs a real window behind it so it can be navigated and tested.

I'll follow the pattern the neighbouring branches appear to use. If the singleton's mono is null, I reset the instance and call OnInit with a freshly made mono from CreateMono(wndName, parent), cast to WndStageMono. Then I take mono from the instance so the shared parenting code runs, and call OnOpen. A second open reuses the existing mono rather than creating a duplicate, and it still calls OnOpen. A test should open WndStage, check that a mono exists under the given parent, and check that opening it again keeps the same mono.